When an object's area is given but its unit of measure is missing, building the Rosreestr request either fails or yields an invalid unit. In that case the unit should default to code "055" so that requests with an area and no unit still go out correctly.

Right now, whenever objectArea is present, I build the tArea and set Unit by taking the ObjectAreaUnit cell from row 0 of table 1, calling ToString() on it and mapping it through GetEnumValueByXmlEnumValue to dUnit. If that cell is null, the ToString() call probably throws. If it is DBNull or empty, the string is "", and it is unclear what the enum lookup returns for that. Either way, data that only leaves out the unit breaks the request. The area check already relies on IsNullOrDBNullOrEmpty, so I use the same check for the unit.

I read the cell into a local once. If it is null, DBNull or empty, I pass "055" into the existing mapping. Otherwise I pass its string as I do now. Putting the default ahead of the mapping keeps a single conversion path, so the enum lookup never sees an empty value. An unrecognised non-empty code still behaves as it does today. A test should check three cases: a missing unit maps to the dUnit value for "055", a supplied unit still passes through unchanged, and a missing area still leaves Area unset.